The length type in the box layout (MetricNode, plus its nested resolved Data) exposes its main "join at the end" operation under an unclear name, n35F2. Its siblings have readable names like Merge and Append. Every caller in the layout code becomes hard to follow, and the class summary mentions the opaque name too. The operation should get a plain, descriptive name that callers use, with behaviour unchanged.

Today n35F2 is an overload set on MetricNode. The MetricNode and Sentinels versions take a reversed flag and go to AppendSequence, and the double version goes to AppendLength with false. The nested Data class has two more: one sums another Data's low, mid and high lengths, and one takes a Sentinels.Data space. Append already means joining at the start, so I can't reuse it, and Merge is taken. Add is the natural name for joining at the end, and it reads well beside the others. I rename every overload in both classes at once so each overload set stays whole, and resolution between MetricNode, Sentinels, double, Data and Sentinels.Data arguments works as before. The class summary names n35F2, so that text changes with it.

Nothing else changes. No bodies, flags or order of joining are touched. The callers have to follow, though. The format node code uses it in its constructor, in Complete, in Place and when building child preceding metrics. The margin spacer code calls it on n03B0 and n3602. That spacer code also calls box.Add(spaceBox), which is probably a method on a different type, so I'll check that nothing there clashes. A test only needs to show that the project compiles and that the layout output is the same as before the rename.